The methods that build the generated Insert and Select code hold each CodeDOM statement in a local called c1, c2, c3, c4 or c5. The numbers say nothing about what a statement does, so anyone changing how the connection, command, parameter list, parameters, value assignments or data adapter are emitted has to read each long constructor call to find out. I want those locals named for what they declare or assign. The code that gets generated must come out exactly as it does now, and no behaviour should change.

The Insert builder creates a CodeVariableDeclarationStatement for a SqlConnection named "Connection" and stores it in c1. It does the same for a SqlCommand named "Command" in c2, whose text is ClassName plus "Insert". It sets CommandType to StoredProcedure through a local already called AssignCommandType. c3 then declares a SqlParameterCollection named "ParamList" from Command.Parameters. Inside the field loop, c4 declares one SqlParameter per field through ParamList.Add, passing "@" plus FieldName and the SqlDbType member taken from tbType.ToString(). c5 is the assignment of this.FieldName to that parameter's Value, and it goes into ParamsList so it can be appended after all the Add calls. The Select builder reuses c1, c2 and c3 for the connection, the command with ClassName plus "Select", and a SqlDataAdapter named "da".

The cause is only naming. Nearby locals such as AssignCommandType and Snippet already describe their content, and the numbered ones stand out against them. They also read as if the numbers carry meaning across the two methods, but they do not: c3 is a parameter collection in one method and a data adapter in the other.

The plan is to rename each local after its role: ConnectionDeclaration, CommandDeclaration, ParamListDeclaration, ParameterDeclaration, ValueAssignment and AdapterDeclaration. These put the noun before the role, the reverse of the role-plus-noun order in AssignCommandType. I could build the statements inline inside method.Statements.Add, but the constructor calls are already very long, and a named local keeps each one readable. I could also give both methods a shared helper for the connection and command setup. That would change structure, though, and it goes beyond a pure rename, so I am leaving it for later.

What must not change is everything the generated code depends on. That means the string names passed to CodeVariableDeclarationStatement ("Connection", "Command", "ParamList", "da" and varName), which later statements and the snippet refer to. It also means the order in which statements are added, including the held-back value assignments in ParamsList. I touch only the C# identifiers that hold the CodeDOM objects. ConnectionDeclaration and CommandDeclaration appear in both methods, which is fine because each method has its own scope. Inside the Insert loop, ParameterDeclaration and ValueAssignment are declared fresh on each pass, just as c4 and c5 were. I need to check that no new name collides with another local or field in either method. ParamListDeclaration sits close to the existing ParamsList, so I should keep the spelling distinct when I type it.

Nothing else should need to change. The locals are private to their methods, so no other file can refer to them. I should still search the file for any leftover c1 to c5 references in the later parts of each method, such as the connection open and close or the adapter setup, and rename those as well, or the build will fail.

A test should compare the generated source for a sample table before and after the rename and require it to be byte-for-byte identical. It should cover both Insert and Select, and use a table with several fields so the loop runs more than once and the ordering of the value assignments is checked.